The map can be put away two ways: hidden from its own menu, or closed with its close button. The existing map test only covers closing. On Mono, hiding the map does not end its modal dialog the way the phone's runtime does, so the main menu never gets control back. I want a test proving that after either way out, the car button on the main menu reopens the map and it follows the receiver again. Tests should also stop leaking state, such as written POI files or GPS simulation, into later tests.

The test named TheMapClosedOpensAgainAndFollowsTheReceiver covers one path. It opens the map, presses uxCloseMapPicturebox, presses uxCar on TravelerMainApp, answers uxYes, activates the GpsInfo, and expects two replayed longitudes. Hiding the map is a separate path. The hide handler calls Hide(), and the phone's runtime ends ShowDialog when a form is hidden, but Mono's does not. The handler is getting a DialogResult.Cancel so the modal loop ends on Mono too. A test has to pin that down, or the hide path can quietly break again.

I want one test to cover both paths in sequence rather than two near-duplicate tests. It opens the map, chooses Minimize, which probably reaches the hide handler, and reopens from the main menu. It checks the map follows the replay, closes it with uxCloseMapPicturebox, reopens it, and checks again. Two small lambdas keep the chain readable. The reopen lambda first waits until GpsInfo.InstanceNoAutoCreate is no longer Modal, which is exactly the condition the hide fix must satisfy. It then presses uxCar and uxYes and invokes OnActivated. The follows lambda waits for a longitude east of 139.767 and then west of 139.765, and records each one. The first threshold was 139.766 and I tighten it to 139.767, so the first wait only accepts the first replayed point, 139.767125. The four recorded values are compared as one array. If something fails, the message then shows which reopening went wrong.

A map reopened twice in one run makes leftover state matter more, so the shared teardown needs work. Some tests now turn on GpsReader.Instance.Simulation. The teardown should reset it to false next to closing the device, or a later test could run on simulated positions. The new favourites tests write Poi.poixml.firstInstall into GpsInfo.PoiDir. Their finally block deletes it along with old_Poi.poixml.firstInstall, which is probably produced when the POI manager reads the file. A stopped run never reaches that finally, so the common cleanup should delete both files as well. Otherwise the next map open picks up stale POIs. Deleting a missing file does not throw, so this is harmless when nothing was written.

The drag test has a related weakness. It holds a tolerance window with a comment saying a GPS fix may move the map while it is dragged. That makes the test depend on timing. The map already has a way to stop following the receiver: GotoCurPosition on the map loader, the same choice the GPS menu offers. Turning that off before recording the start position means the drag and the tap are the only things that move the map. The comment then no longer explains anything and can go. I keep the assertion bounds as they are rather than narrowing them now.

Edge cases in the combined test: after the close button, the main menu must again be the top form before uxCar is pressed. The reopen lambda's wait on !Modal covers both the hidden and the closed map. If a handler throws during these steps, the runner now records it through Application.ThreadException and fails instead of hanging. Because the replay feeds the same two points each time, the second pair of readings must equal the first.

The test should show that both ways of leaving the map bring the user back to the main menu. It should show that the car button brings the map back, and that the reopened map keeps following replayed fixes with the exact coordinates.